The serial communication class has three problems. Restarting it can leave the old worker thread running beside the new one. The configured handshake setting is ignored, and every port opens with no handshake. When a received message starts with the command prefix, the extracted text is one character too long and runs past the suffix. Restarts should be clean, the handshake setting should be honoured, and prefixed messages should be parsed correctly.

When the worker is restarted, the code sets `_stopThread`, signals `_timeoutObject`, drops the reference to `_myTread` and sleeps 100 ms. The existing comment admits the sleep does not wait for the thread to end. If the old loop is busy, for example opening the port or inside a read, the new thread starts while the old one still holds `_serialPort`. I'll call `Join()` on the old thread before clearing the reference. That waits exactly as long as needed, where any fixed sleep is either too short or wasteful. The risk is a deadlock if the worker's loop doesn't return promptly after the stop flag and signal, or if this is called from the worker thread itself. That loop still needs a look. Separately, the port is created with `Handshake.None` hard-coded, even though a `_handshake` field exists. I'll assign that field instead.

In the receive path, `Substring(start, terminatorPos)` treats `terminatorPos` as a length. It is really the absolute position of the suffix. With no prefix, start is 0 and the result is correct. With a prefix, start is 1, so the result includes the suffix byte. The length must be `terminatorPos - startPos`. The remaining-buffer logic already uses absolute positions, so it stays as it is. Tests should cover "AB<suffix>" yielding "AB" both with and without a leading prefix, and trailing bytes being kept for the next event.